The migration that widens `action.timingrestart` to a NOT NULL int leaves it to the database server to decide what happens to rows still holding NULL. Depending on the server and its SQL mode, that can fail or behave unpredictably. Those rows should reliably end up as 0.

The migration runs `AlterColumn<int>` on `timingrestart` in the `action` table. That widens it from a signed tinyint(4) to int(11) and also makes it NOT NULL. It runs after the seed insert, and that insert's column list does not set `timingrestart`. So the seeded rows, and probably some existing ones, can still hold NULL when the alter runs. The comment admits that how such rows are handled "depends on the server". Under a strict SQL mode the alter may refuse. In a lenient mode the server may quietly pick a value. Neither is something I want the migration to depend on.

I'll run a plain `UPDATE ... SET timingrestart = 0 WHERE timingrestart IS NULL` right before the alter. That pins the outcome no matter what mode the server is in. I could also add a default to the column in the alter itself. But a default only covers future inserts and does not fix the nulls already stored, so the explicit backfill is what is needed. Values from -128 to 127 still carry over unchanged. The comment needs rewording to match. A test should start with NULL rows and confirm they read 0 after the migration, with non-null values left as they were.